The Helper utilities are called by many different names across the PDF writer. Some are unclear, such as à485, a, f, d and h, and some are synonyms, such as IsEmpty, ExtractFileName and ConvertToInt. Each check should go by one clear, descriptive name everywhere, so the code reads consistently and is easier to maintain.

In this file, the base data class's Write and its two numeric-parse helpers guard RawData with Helper.IsEmpty. Elsewhere in the project the same null-or-empty string check is spelled Helper.à485, and integer parsing is spelled Helper.a or Helper.ConvertToInt. Several names for one check make it hard to tell whether they behave alike. I am settling on IsNullOrEmpty, since the check is probably meant to reject null as well as empty strings. It matches the BCL idiom, so readers know what to expect. Parsing settles on TryParseInt, which matches the existing TryParseFloat. Other names change too: f becomes IsPdfWhitespace, d GetHexValue, h IsPdfDelimiter, à616 StringEquals and ExtractFileName GetFileNameOnly.

This is a rename only. The conditions here stay logically identical. Only the helper name in the three guards changes. Every caller in the project, including files I have not touched yet, has to move to the new names, and the old names should not be left behind as aliases. I still need to confirm that IsEmpty and à485 really had the same body before merging them. If IsEmpty never handled null, the merged helper must, because callers here pass possibly-null RawData. A test should pin down that null and "" both count as empty, and that numbers still parse and write as before.